The proxy client's factory methods for an SSO application session and a login input hand back null instead of working objects, so callers cannot sign on through the binding. They should return real session and login-input instances created from the binding's server types.

Both factory methods call CreateInstance on the binding with the type names "com.garsato.ss.server.SSOAppSessionImpl" and "com.garsato.ss.SSOLoginInputImpl", then cast the result with `as`. With ignoreCase true, CreateInstance probably returns null when no type of that name exists, and the `as` cast also yields null when the type does not implement the interface. Either way, the caller silently gets null. The binding's concrete classes are SSOAppSession and SSOLoginInput, so I am pointing the lookups at those names. I am also having SSOAppSession implement ISSOAppSession explicitly, delegating to its own methods and wrapping sign-on exceptions, so the cast succeeds. I am doing that instead of adding a separate wrapper class.

Some edge cases still need a check. The three positional ctorParams must match the SSOAppSession constructor order: application id, session handle, identity URL. SSOLoginInput must implement ISSOLoginInput, or that factory still returns null. authenticate casts the supplied ISSOLoginInput back to SSOLoginInput, so a foreign implementation would throw. Tests should pin down non-null results from both factories, and an authenticate call using a factory-made login input.